The catch blocks on the net print setting form report errors with a mix of message types: Critical here, and Development_Mode, None, Exception and Errr in related code. The types are inconsistent, and some probably no longer match what ErrorLogWrite's BtMsgType offers. Every handled exception should be logged and shown at one normal error level, so failures look the same across the form and the project builds cleanly.

In this part of FrmNetPrintSetting, three handlers pass BtMsgType.Critical to ErrorLogWrite. One is the save routine that writes each field's row and then calls Fill_Net_Print_Data. The other two are the handlers that end by calling btnSave_Edited_Click. The other partial pieces of the form, and FrmUpdate_Resource_File, do the same job with a spread of other members. The likely cause is that BtMsgType has been narrowed to a smaller set with BtError as the general error value, so the old members either no longer resolve or no longer mean anything distinct. I'll use BtError everywhere rather than map each old value to its nearest match. None of these handlers treats its failure as more serious than the others, and one value is easier to check.

Only the severity argument changes. The method name, Me.Name, ex.Message, ex.Source and the trailing True stay as they are. The Finally that re-enables pnlSetting and hides Pr must still run. Related pieces also need their other stale references fixed (language type, connection type, the Literals call), or the build still fails. I still need to check whether ErrorLogWrite treats BtError differently from Critical, for example in the icon or in whether the app exits. A test should force an exception in the save path and check two things: the message is logged with BtError, and the panel is re-enabled and the progress bar hidden afterwards.